The Brilanix fragments and adapters refer to layouts and views by hard-coded numeric resource ids instead of the generated Resource constants. These numbers go stale whenever resources are regenerated and can inflate the wrong layout or find no view. The code should reference them symbolically.

In the adapter, a CardDetailsItemViewModel item is inflated through GetBindableViewByTemplateId with the literal 2131427371. A comment admits this is a raw layout id. Android assigns these numbers at build time, so any added or reordered resource can move them. The item would then bind to an unrelated layout. I'll pass Resource.Layout.item_card_details, which the build always keeps in sync, and drop the comment about the raw id. The convertView-not-reused behaviour stays the same, since the null argument is unchanged.

The same pattern appears in the sibling Brilanix fragments: ListViewId and the FindViewById calls use 2131231018 and 2131230987. I'll switch those to Resource.Id.listView and Resource.Id.listview. The two names differ only in case, and I'll check that each matches the id actually declared in its layout. While in the scroll handlers, I'll also return early when LastVisiblePosition is negative. A test should inflate a card-details item and assert that the expected layout and its binding appear.